The attack speed line in the player stats panel casts `property.aspeed` to float before dividing, even though the divisor is already a float. The extra cast makes the line noisier than its neighbours. It should be tidied so it reads plainly. The displayed value must stay exactly the same: 1250 still shows as "1.25".

Today `gongjisuduValueLbl.text` is built by casting `property.aspeed` to float, dividing by `(float)1000`, and formatting with `{0:F2}`. Because the divisor is a float, the division already happens in floating point for an integer or float `aspeed`. The cast on the numerator therefore adds nothing. I drop it and keep the float divisor, since that is what stops integer division from truncating 1250 to 1. Only this file changes, but I still need to check what type `aspeed` has now. If it were ever a double, the result would be double rather than float, which `F2` formats the same way for these values.

The risk is small but worth pinning down. If someone later also drops the float divisor, integer division would show "1.00" instead of "1.25". A test should feed 1250 and expect "1.25", and feed a value like 999 and expect "1.00" under F2 rounding. Separately, I should check that the format output depends on the current culture, so a comma locale may print "1,25".